In the photo album, if I tap the like button and then close the album before the server replies, the like button stays dead the next time I open the album. Reopening the album should give a working like button, so the second like reaches the server.

UIAlbum registers its KBEngine events, including OnILikeThisPhoto, and then prepares the panel when it comes up. Pressing btnLike probably disables the button until the OnILikeThisPhoto reply turns it back on. If the user leaves through btnBackArror first, that reply never reaches this panel. On the next open, nothing in the setup path resets btnLike, so it stays disabled and later clicks send nothing.

The simplest fix is to set btnLike.enabled = true in the same place the event registrations happen, just before PreparePanel. That way every opening starts from a known state, whatever happened to a pending request. Another option is to re-enable the button on close, but resetting on open covers every exit path. A reply that arrives after the album is closed may still need checking.

The test opens the album, likes, closes before any reply, reopens, likes again, and asserts that ILikeThisPhoto was called twice.